The Asset page fills its Site, Organization, Department and AssignedTo lists by creating the EasyAccess.biz COM component through the ASP-era Server.CreateObject call, and the other asset, component and search pages do the same. We want every place that instantiates EasyAccess.biz to create it the same plain way, so the code-behind stops depending on a classic-ASP-style entry point and stays consistent across pages.

In this class, the routine that builds the lookup lists creates oBiz three times: once to fetch SiteName from Site, once for Organization, and once for Department. Each time it runs an EAGet with strWhere and the session login values, reads the recordset, closes it and sets oBiz back to Nothing. There is a fourth creation when AssignedTo is filled from Contact by CompanyName. All four calls go through Server.CreateObject. That is a carry-over from classic ASP. In the code-behind, the plain VB CreateObject does the same late-bound ProgID instantiation, and it does not go through the page's Server object. I am making the same switch in AssetAssociations, ComponentAssociations, AssetSearch and the cost-center handlers, so all the pages build the component one way.

I am not moving to early-bound interop types here. That would touch every call site's typing and would need references to EasyAccess.biz added. The goal for now is only uniform creation. The ProgID string, the EAGet arguments, the close and the release to Nothing all stay as they are, so data and behaviour should not change. The thing to check is that the component can still be created and used the same way once the page's Server object is no longer in the path. Any other remaining Server.CreateObject calls in the project probably need the same edit. A smoke test should load the Asset page, confirm that Site, Organization, Department and AssignedTo all populate as before for a chosen BusinessUnit and Company, and confirm the recordsets close without errors.